The IC editing dialog only works if the build generates a hidden companion half of the class from its XAML. Without that generated half, the dialog has no way to load its layout. Its named controls (OK, Cancel, Help, View, the device id, part name and part number boxes, the input-count boxes and the pin checkboxes) are never bound to anything, and their click and Loaded handlers are never attached. The dialog should be complete in its own source file. It should build, open, show its layout, and respond to its buttons exactly as it does today. The sibling device dialog needs the same.

Right now DialogEditIC is declared partial and implements System.Windows.Markup.IComponentConnector. The class body never defines InitializeComponent or Connect, and it never declares the fields for its named controls. Event handlers such as Window_Loaded, okButton_Click, cancelButton_Click, helpButton_Click and viewButton_Click exist, along with the other logic, but nothing in this file connects them to the XAML elements. All of that lives in the generated other half of the partial class. If that half is not produced, the class fails to compile, because the interface is unimplemented and the named fields are missing.

I want the class to stand on its own, so I'm dropping the partial modifier and writing the missing pieces here. First, I declare internal fields for every named element: OkButton, CancelButton, HelpButton, ViewButton, the labels, DeviceIdTextBox, PartNameTextBox, PartNumTextBox, SideInputsTextBox, TopInputsTextBox, ShowPinsCheckBox and ShowPinNumbersCheckBox. Second, I add InitializeComponent. It is guarded by a _contentLoaded flag so a second call is a no-op, and it calls Application.LoadComponent with a relative URI taken from TR.h3730. That constant's name is unclear to me, but it is what the rest of the code uses for resource strings. Before I rely on it, I still need to check that it points at this dialog's XAML resource.

I considered two ways to wire things. One is to load the XAML and then look each element up with FindName. The other is to keep IComponentConnector, which the class already declares, and let LoadComponent call Connect with its connection ids. I'm keeping the interface. It fits the existing declaration, the handler attachment happens while the tree is built, and it matches how the rest of the project's dialogs will look once DialogEditDevice gets the same treatment.

The fragile part is the numbering. Connect has to map ids in the order the XAML declares its named or event-bearing elements. The mapping I'm writing is:
- id 1 is the window's Loaded event
- 2 is CancelButton, 3 is HelpButton
- 4 is DeviceIdLabel, 5 is ShowPinsCheckBox, 6 is OkButton
- 7 through 17 cover the text boxes, labels and ShowPinNumbersCheckBox
- 18 is ViewButton

I need to re-read the XAML to confirm that order. If it is wrong, a control gets cast to the wrong type at load time, or a click handler lands on the wrong button. I'll leave a comment in Connect saying that reordering elements in the XAML requires matching cases here. The default case only sets _contentLoaded and does not throw, so an unexpected id is silently ignored.

SideInputsTextBox and TopInputsTextBox get an explicit null initializer. That changes nothing, because fields default to null, but code that reads them before load still has to tolerate null. DialogEditDevice needs the parallel fields, InitializeComponent with its own TR constant, and its own Connect mapping. Any other dialogs in the library that rely on the generated half probably need the same, and the project file may need its markup compilation settings looked at so nothing tries to emit a second definition.

For testing, I want to open the dialog and confirm every named field is non-null after construction, with the right control type. Clicking OK, Cancel, Help and View should reach okButton_Click, cancelButton_Click, helpButton_Click and viewButton_Click respectively. Window_Loaded should run once. Calling InitializeComponent a second time should not reload anything. EditICDialog should still hand back a new object on OK, and null on Cancel or when the dialog is left through View.